When a dependant's tax code on appendix PL01-3 is cleared, the count that appendix PL05-1 keeps for the previous code stays unchanged. It should go down, as it already does when the code is switched to a different one, so that PL05-1 stays consistent with PL01-3.

Today, when the PL05-3 column or the from-month/to-month columns change, the whole recount block runs only if `mst_3` is non-empty. Within it there are two passes. Pass 0 adds the new code's count on PL05-1. Pass 1 subtracts the old code's count, but only when `_valueMstOld_PL01_3` is set. So if the user blanks out a code that was there before, `mst_3` is empty, the outer guard skips everything, and the old code's count on PL05-1 is never lowered.

I am widening the outer guard to run when either the new code or the old code is present. That change would let pass 0 run with an empty `mst_3`, so I am also gating pass 0 on `mst_3` being non-empty. That keeps it from adding a count for a blank code. Pass 1 stays as it is. I want tests that cover several cases: going from a code to empty lowers the old count, going from A to B still moves the count, going from empty to a code only raises it, and going from empty to empty leaves PL05-1 untouched. I should still check whether anything later in the block assumes `mst_3` is non-empty.